The doll size a player shrinks to (0.06 of full size) and the 0.3 s grow-back time are typed out by hand in several places in PocketDimension: the pull, the stay-in-place shrink and the grow. The noise texture code also hard-codes 256 and carries a comment saying it must match the texture size. Tuning any of these means finding every copy, and one missed copy leaves a shrink that ends at a different size than the grow starts from, or noise that no longer tiles. Each value should be set in one place, with behaviour unchanged.

Today the shrunken scale 0.06 appears as a literal in five places. Pull lerps from 1 to 0.06 with an ease-in and then snaps to 0.06, because its loop stops short of u reaching 1. The in-place shrink does the same lerp and snap without moving the player. Grow starts its LerpUnclamped from 0.06 back up to 1. Grow also repeats its duration, 0.3, in the loop bound and again as the divisor for u. These copies are only tied together by habit. If the doll size changed in Pull but not in Grow, the player would jump in scale at the moment growing starts.

I plan to add a ShrunkTo constant for the doll scale and a GrowSeconds constant for the grow duration, and use them everywhere those values mean those things. ShrinkSeconds already exists and is used the same way in the shrink loop, so this follows a pattern the file already has. The rest of the project gets the same treatment: slot 50 becomes GameAccess.UtilitySlot, the 3-second throw wait becomes StepTimeout, and the NavMesh sample radius becomes FloorReach. It is a naming pass, not a behaviour change.

The one trap is inside Grow's overshoot expression, k * 1.06f - 0.06f * u * u. That 0.06 is the size of the overshoot, not the doll scale; the expression is built to reach exactly 1 at u = 1. It must stay a literal. If I swapped it for ShrunkTo, a later change to the doll size would quietly change the overshoot, and the grow might no longer end at full size. The 1.5 s hold in the shrink coroutine is a separate timing and I leave it alone.

In the noise sampler, u and w currently divide by 256f, and a comment warns that this must match the texture size. The enclosing code probably already has a size for the texture. Dividing by that instead removes the coupling, so I can drop the warning and say instead that the lattice spans the whole texture. I need to check the type of size. If it is an int and x and n are ints too, then x * n / size becomes integer division. The fractional parts fx and fy would then always be zero and the smoothstep would do nothing. It has to be a float, or be cast to one. The wrap comment's example, x = 255 reading cells 3 and 0 when n is 4, only holds if size is still 256.

A test should check three things. After Pull and after the shrink, the player's scale should be exactly ShrunkTo times full size. Grow's first frame should start from that same size, and it should end at exactly full size. The generated noise should be unchanged at the current texture size and should still tile across its edges.